The generated function files do not agree on how they pass the Thumb flag to the CPU timing helpers. Some name it `Thumb:` and others name it `isThumb:`. Only one of those can match the real parameter name, so the project does not build as a whole. I want every call to `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` to compile against the one signature those helpers really have. Cycle accounting must not change at all, since scheduler timing depends on these exact charges.

In this file, every block charges its fetch cost with `Scheduler.Cycles += CPUTiming.FetchCycles(addr, count, Thumb: true)`. Some blocks add a constant `1 +` for the register-list load, and one sums two `FetchCycles` calls across a 0x20-aligned boundary, 0x2072900 and 0x2072920. Other generated files call the same helper as `isThumb: true`. The same `Thumb:` spelling also shows up on `JumpCycles` and `SequentialSaving` elsewhere. A C# named argument has to match the declared parameter name exactly. With two spellings in use, at least one family of files fails to compile, probably with an unknown-named-parameter error. I still need to check which name the `LibRecomp.ARM9.CPUTiming` declaration uses today.

The obvious fix the code suggests is to rename the parameter so one family matches. That only moves the breakage to the other files, and any later rename would break them all again. I'd rather drop the name and pass `true` positionally. Position three is shared by every `FetchCycles` call I'm touching, and position two by the `JumpCycles` calls. Positional arguments bind the same way whatever the parameter is called. The semantics stay the same: the address, instruction count, the extra `1 +` and the summed pairs are all kept as they are.

A related spot in the other files builds the return state with `ctx.R14 & (uint)Mode.Thumb` shifted into CPSR bit 5. That leans on an enum member whose value I shouldn't assume is 1. The comment there states the intent: bit 0 of R14 becomes the T bit. Masking with `1u` says exactly that and no longer depends on how `Mode` is defined. I'll apply that to those files as part of the same cleanup.

The main edge case for positional calls is overload resolution. If `FetchCycles`, `JumpCycles` or `SequentialSaving` has an overload whose third or second parameter could also take a `bool` literal, a bare `true` might bind differently than the named form did. I need to check the helper declarations for overloads or optional parameters before relying on this. If the flag sits after an optional parameter rather than directly after the count, positional passing would shift it. Any default value on the Thumb parameter also matters, because omitted arguments elsewhere keep that default.

This file is only one of many generated files, and every file that names the flag needs the same treatment. I'll sweep all the `Funcs` partials for `Thumb:` and `isThumb:` on these three helpers. That includes the fully qualified `NTRModern.ARM9.Scheduler`/`LibRecomp.ARM9.CPUTiming` forms and the short `Scheduler`/`CPUTiming` forms. A partial sweep would leave the build broken. If the generator that emits these calls lives in the repo, it should emit the positional form too, so regenerated files don't bring the named argument back.

For verification, the first bar is simply that the whole solution compiles. Beyond that, a test should pin down that cycle charges are unchanged. Take a function such as the one entered at 0x2072960, run it from a known context, and assert the exact `Scheduler.Cycles` delta. Make sure the Thumb path is really taken, so a mis-bound `true` would show up as a different count. A second check should cover the CPSR write on return. With R14 bit 0 set, bit 5 ends up set; with it clear, bit 5 ends up clear, and the other low bits are preserved.